In the sudden-rule description setup, the locals holding the positions of the green colour tag and the closing tag are named `num` and `num2`. This makes the tag-parsing bounds check hard to follow. Give them descriptive names without changing behaviour.

The coroutine waits a frame and then reads `descriptionTMP.text`. It finds the index just past the opening `<color=green>` tag and the index of `</color>`. If the start is at least 13 and the end lies beyond it, it takes the text between them as a format string and fills in `_ruleNumber`. Otherwise it falls to the else branch. The comment explains that a missing tag gives 12, which fails the check. With the locals called `num` and `num2`, a reader has to work out which bound is which. Naming them `formatStart` and `formatEnd` makes the condition and the `Substring(start, end - start)` call explain themselves.

This is a rename only. The comparisons, the 13 threshold, the substring arithmetic and the `string.Format` call stay exactly as they are, and the else branch is not touched. Related edits in the rules manager, the routes book and the player positioning follow the same pattern of replacing vague locals. Nothing outside the method refers to these locals. Existing behaviour stays: a description with the tag gets formatted, and one without the tag falls through to the else branch.